When the taxpayer-information screen (menu 100_1) is opened, the reset step clears the list of declared sheets completely. That screen skips period and appendix selection, so the list stays empty. Code that checks whether a form is being worked on, and the save path, then find no sheets, and the screen cannot be treated as open or saved. Opening this screen should leave exactly its own "Thông tin NNT" sheet as the declared sheet, while the period and form info are still cleared as before.

Today ResetInfo clears dicSheet and then blanks the period and form info objects through ResetObject. For ordinary forms that is fine, because the period/appendix selection screen fills dicSheet again afterwards. The taxpayer-information screen (menu 100_1) never goes through that selection, so dicSheet stays empty. WinFnProcess.IsWorking and WinDoWorkSave probably read this dictionary, so they see nothing to work on or save. That is the real bug. I could have the caller of ResetInfo add the sheet itself. But ResetInfo is already described as the reset done before another form opens, so it is simpler to seed the entry there.

The sheet name has to match the SheetName under Validity/Sheet for menu 100_1 in Menu.xml. I'll keep it as a public constant so it is written in one place and can be used elsewhere. The value 1 follows the way dicSheet seems to be used, as a flag for a declared sheet. That is worth confirming against how other code fills it. I also need to check that no other caller relies on ResetInfo leaving the dictionary empty. A null dicSheet is still skipped. A test should confirm that after ResetInfo the dictionary holds exactly the one header-sheet entry, that stale entries are gone, and that the period and form info are cleared as before.